SettingsWindow still names its view model as ViewModel.SettingsViewModel, while the newer control windows import the ViewModel namespace and use bare type names. The Controls windows should read the same way, so they are easier to follow and edit, with no change in behaviour.

Today SettingsWindow spells out ViewModel.SettingsViewModel in four places: the parameterless constructor, which builds a fresh one; the constructor parameter; and twice in the private Settings property, which casts DataContext. Inside the Controls namespace that partial path resolves to the Main.ViewModel namespace. The new ProgressWindow and LoadCorridorWindow instead import REX.DBridgeContinuousGirders.Main.ViewModel, and SingleSelectionWindow is moving to a bare BaseViewModel. I want SettingsWindow to match them. I am not adding a type alias or moving the class, because the import is the pattern the other windows already use.

The file needs that using directive near its top, unless it already has one, which I still need to check. I also need to confirm that no other imported namespace declares a SettingsViewModel, since that would make the bare name ambiguous. Behaviour stays the same. A test should confirm the project compiles, that the window's DataContext is the settings object passed in, and that the parameterless constructor supplies a new SettingsViewModel.